Frostina (variant 3) can draw any of her three attack clips, but her third attack clip doesn't play the way the other two do. It isn't put on the attack layer over the idle, and it doesn't use her attack speed. Her fury clip doesn't get her fury speed either. Her third attack should behave like her first two, including when her attack speed changes later (for example through Dex).

In setup, the first two entries of attackAnim get layer 3 and SkillManager.atkAnimSpeed[current] for every variant. The third clip, along with furyAnim's speed from furyAnimSpeed, is only configured when current == 2. The comment says the third clip gets layer and speed only for variant 2, but variant 3 plays it too. For Frostina that clip stays on its default layer and speed. The speed-refresh block further down has the same == 2 guard, so a later atkAnimSpeed change wouldn't reach her third clip or her fury.

Widening the guard to current == 2 || current == 3 in both places fixes it, and I'll update the comment to match. I'm not touching the loop bound of 2, because configuring a third clip for variants that don't play it isn't my concern here. A test should set current to 3 with atkAnimSpeed[3] raised, then call Attack until gongji3 plays. It should check that gongji3 plays alongside yuandi and that IsAtkFinished is true once the sped-up clip's shortened length has run, and it should restore the static state afterward.